The Symbol Browser and the other support windows build their controls by hand in the constructor, using anonymous delegates for event wiring and auto-implemented properties. As a result, the Windows Forms designer cannot open or edit these windows, and they probably need a newer C# compiler than the rest of the project expects. The goal is to restructure these windows in the conventional designer layout while keeping their look and behaviour exactly as it is today. That includes docking, captions, the file-dialog filter, filter application on Apply or Enter, and enabling and disabling.

Today the SymbolBrowser constructor does all the UI work itself. It creates the ToolStrip, the filter TextBox, the Panel, the TreeView and the OpenFileDialog as readonly field initializers. It builds the "Open" and "Remove" toolstrip buttons inline with anonymous delegates, and makes the "Filter:" label and the Apply button as locals. It docks everything and adds the tree, the filter panel and the toolstrip to Controls in that order. LocalRes, DataWorkspace and EventGenerated are auto-implemented properties. ComponentPropertiesEditor, Registration and AboutProbe follow the same hand-built pattern.

The trouble is that the designer only understands a private InitializeComponent method made of plain member assignments and named handler hookups. It cannot work with controls created in field initializers, with locals, or with anonymous delegates attached in the constructor, so none of these windows can be opened visually. The auto-properties fit the same picture: replacing them with explicit backing fields (localRes, dataWorkspace, eventGenerated) probably lets the code build with an older compiler. I'll apply the same treatment to the sibling windows so they stay consistent.

My approach is to make every control a non-readonly System.Windows.Forms field, because InitializeComponent assigns them and readonly no longer works. The label and the Apply button also become fields (lblFilter, btnApply), and the toolstrip gets a descriptive name, tsSymbolFiles, along with tsbutOpen and tsbutRemove. The inline delegates turn into named handlers: tsbutOpen_Click, tsbutRemove_Click, btnApply_Click and tbFilter_KeyUp. Each one simply forwards to OpenSymbolFile, RemoveSelectedFile or ApplyFilter. The constructor shrinks to InitializeComponent followed by AllowClose = false. I considered a smaller change that keeps the field initializers and only moves the wiring into a method. I rejected it because the designer still would not round-trip that form, and then the work buys nothing.

Behaviour has to stay identical, and ordering is the main risk. Docking depends on the order controls are added, so the tree (Fill) has to go in first, then the filter panel (Top), then the toolstrip. Inside the panel, the TextBox (Fill) comes before the Apply button (Right) and the label (Left). The panel height is still tbFilter.PreferredHeight + 2. That only gives the right value if tbFilter is constructed before it is read, which it is, since all controls are created at the top of InitializeComponent. The dialog's title and ELF filter string stay verbatim, and Name and Text still come from WindowTitle. The Enter check in tbFilter_KeyUp must still compare against Keys.Enter. The comment describing the name mask now sits beside the pnlFilter field. I'll also rename the Find predicates' parameter from f to filter for readability; nothing else in them changes.

Every reference to the old toolStrip field has to move to tsSymbolFiles, and SetState is the one place that uses it. In ComponentPropertiesEditor, the property grid moves into InitializeComponent with the same Dock and ToolbarVisible settings. The IScale interface at the end of that file goes away, so I still need to check where it is declared and used from now on. Registration and AboutProbe switch from SetBounds to Location and Size in InitializeComponent, and their System.Drawing usings can go, since the designer code fully qualifies those types. Registration's auto-properties with private setters become read-only properties over backing fields, so its internal assignments have to target those fields.

A test should open the Symbol Browser and confirm that Open and Remove call the right actions. It should check that Apply and Enter in the mask box both apply the name filter, and that SetState(false) disables the toolstrip, the filter panel and the tree. It should also confirm that a loaded layout still fills the mask text from an enabled name filter, and that the docked layout is unchanged.